The building UI still creates its prefabs (detail name and background, lock icon and lock name labels, bubble tip, resource tip) through `JDObject.Instantiate`. The rest of the project is settling on `JDBehaviour.Instantiate` as the single way to spawn objects. This leaves two instantiation paths, which makes it harder to reason about object creation or retire the old helper. The building UI should use the same entry point as everything else. Every element must still spawn under the same `_BuildingManager` root, with the same rotation and placement as today.

Today `_BuildingUI` creates objects in nine places, all through `JDObject.Instantiate` with a prefab from `JDResources.Load<GameObject>` and a parent transform from `_BuildingManager.Instance`:
- the detail name and detail background, created in both branches of the detail-name setup;
- the three lock objects (icon, name background, name);
- the bubble tip;
- the resource tip, whose prefab name is built from `BuildingType`.

After each call the code sets the rotation to Euler(35, -35, 0), or sets the position from `_entity.transform.position` or `TipsPos`. It also reads `.transform` straight off the returned object. So whatever replaces the call has to return a `GameObject` for a (GameObject, Transform parent) pair.

The need is consistency rather than a behaviour bug. The project is moving object creation onto `JDBehaviour.Instantiate`. As long as this file keeps calling the `JDObject` variant, that helper can't be removed, and the two paths could drift apart in ways that are hard to notice. I also want to tidy nearby leftovers as I go. For example, `_Battle` stores the result of `BattleEffectSystem.Instance.ShowSceneEffect` in a local that is never used, so that call can simply be made without the assignment.

I'll swap each call site directly instead of making `JDObject.Instantiate` forward to `JDBehaviour`. A forwarding shim would keep the old name alive and hide which path is actually used. Direct replacement keeps the arguments identical: same prefab load, same parent root. That also means the follow-up code (rotation assignments, the lock objects placed at the entity position, the tips placed at `TipsPos`) doesn't need to change.

Before switching I still need to confirm a few things about `JDBehaviour.Instantiate`:
- It has an overload taking a parent transform.
- It returns `GameObject`, not `Object`, so the `var` at the bubble tip and the `.transform` access at the resource tip still compile as they do now.
- It treats the parent the same way `JDObject`'s version does, especially whether the world position is kept or reset.

If parenting or local-versus-world handling differs, the later assignment of `transform.position` and `rotation` should still override it, but I want to check rather than assume.

Other call sites across the project probably need the same replacement, so I'll search for the remaining `JDObject.Instantiate` uses. A check should pin down the following:
- The detail name and background objects appear under `DetailNameRoot` and `DetailNameBgRoot` with the 35/-35 rotation, in both branches.
- The lock icon, name background and name land under their three lock roots, at the entity's position.
- The bubble tip and resource tip are created only once when `createIfNot` is set, under `TipRoot` and `ResTipRoot`.
- The resource tip sits at `TipsPos`.